The float columns read from the Google sheets, such as VALUE1 and VALUE2 here, are parsed with the device's current culture. On a phone whose locale uses a comma as the decimal separator, a cell like "1.5" can fail to parse or come out wrong. A failed parse logs an error and leaves the field at 0. Every float column in the generated GoogleFu tables should read the sheet's dot-decimal values the same way on every device, whatever the locale.

In this row constructor, VALUE1 and VALUE2 go through the float.TryParse overload that takes only the string. That overload uses the current culture. The sheet writes decimals with a dot. So on a comma-decimal locale the parse can fail, which logs "Failed To Convert ... to float" and leaves the field at its default, or it can misread the number. The comment above the two parses even says they use the current culture's number format. The same pattern appears in the other table files: SKILLCD, CD and VAL, VALUE, PRICE, EVENTEXP and EVENTCOIN, MULTIPLIER, TIMELIFE and the fields after it. I'll fix all of them the same way and not just this file.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and to add a using for System.Globalization. I could set the thread culture globally at startup instead. But that changes formatting for the whole app and relies on the startup order. Being explicit at each parse site is local and easy to check. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, so a sheet cell with grouping commas would still fail.

LEVEL and the other int parses stay as they are. The UPGRADECOST failure-means-free note sits right next to these parses but is a separate problem. I'll update the comment so it says "invariant". A test should run these constructors under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f and "0.99" becomes 0.99f.